The org list ignores the query it is given. Every call to ListAsync with an OrgQueryDto returns every organisation. The search text, the page size and the ordering are all dropped. Admins need to find an org by typing part of its code or name. They need results paged, with a total that counts every match and not just the rows on the current page.

Today ListAsync(OrgQueryDto) projects every row of _orgs into OrgItemDto and materialises the whole table. It wraps the rows in QueryResult<OrgItemDto>.Success and never reads queryRequest. So Search, OrderBy and the paging fields have no effect, and TotalCount is probably just the list length. I'll build the QueryResult from the request so it can supply Skip() and Take(). Next I keep the projection as an IQueryable and, when Search is not blank, filter on OrgCode or OrgName containing it. I take CountAsync before paging, so TotalCount covers every match. Then I order and page.

Skip and Take need a stable order. I fall back to OrderBy on OrgCode when OrderBy is blank, and otherwise pass the client's string through System.Linq.Dynamic.Core rather than hand-mapping column names. The test should create two orgs, one matching the key by code and one by name. It then asks with PageSize 1 and checks that TotalCount is 2 and that the single item is the lowest code.